The reward-detail countdown to the daily 03:00 reset shows wrong values. Late at night it reads an hour too long, with 23:59:59 giving 4:00:01. On the hour it shows 60 in the minutes field. Players should see the true time left until the next reset.

RankRewardDetailPanel gets hour, minute and second from curTick modulo 86400. It then computes each field on its own as 27 − hour, 59 − minute and 60 − second, and patches the case where the seconds come out as 60. Because the hour is figured on its own without borrowing, the count is off. After 03:00 it shows 10:00:00 as 17 hours 60 minutes 0. Before 03:00 it is a day and an hour too long, since 27 − hour is more than 24 there. The fix is to work out the seconds left in one step, (27·3600 − seconds of day) mod 86400, and split that into h:m:s. That removes the special case and wraps correctly before 03:00. At exactly 03:00 it shows 0:00:00, not 24 hours.

The rank test should open the reward panel and wait for the time label to show. It should parse the h:m:s text and check it against the same formula built from GetTodayCurTick(). The tolerance is a couple of seconds to allow for ticking.